After a single-player run, clicking Retry lets the Centre of Attention and So Pro achievements unlock almost at once. Their countdowns keep whatever is left from the previous run. Each run should start these timers at their configured values, so the achievements mean what they claim.

Right now `centreOfAttentionTime` and `soProTime` are public fields, and their values come from the inspector. The single-player setup path sets `canGetCOT`, `canGetSoPro`, `canCheckKiting` and `canCheckDevScore` back to true and records `playerStartPosition`, but it never touches the two times. Elsewhere the timers are probably counted down during play. On a retry the flags are re-armed while the times still hold the spent values. The achievements can then fire almost immediately.

Hard-coding defaults in the setup code would drift from whatever a designer sets in the inspector. Instead I'll capture both values in `Awake`, before anything can change them, keep them in private fields, and restore them in the same block that re-arms the flags. The test should clear the unlocked list, go back, click Retry, advance a few frames, and assert that neither CentreOfAttention nor SoPro is unlocked.